The loading-screen scripts keep the progress-bar fill in a field named `tt`. Nothing in the name says it is the bar's fill fraction, so the loop that drives the bar and gates scene activation is harder to read. It should carry a name that says what it holds, with behaviour unchanged.

In the loading loop, `tt` is set to i × 0.005 and is used twice. It becomes the `fillAmount` of the `loading` image, and once it is at least 1 it sets `AsynObj.allowSceneActivation`. The name hides that it is the bar's fill fraction, so the nearby comments about `morphimg` needing at least 201 sprites, and about `LoadLevel` after ten seconds being the fallback, are harder to follow. I am renaming it to `fill`. I am not caching the `Image` component or restructuring the loop, because the goal is clarity with identical behaviour.

The field is private and is assigned only inside that loop, so renaming it affects nothing outside the class. `LoadingNew` and `Loading1` declare the same field, so I am renaming it there as well to keep the three scripts in step. Nothing here is serialized, so scenes and prefabs are not affected. The checks to make are that the bar still fills identically and that scene activation still fires at the same `i`.